When a request ID that is not a number reaches the display or download process, the error is swallowed silently and the user sees nothing happen. The error should be shown to the user. Separately, the timestamp passed to the detail form uses a 12-hour clock, which makes times ambiguous. It should use a 24-hour clock.

Right now this process loops over Manager.Instance.GetAllRequestData() and compares each rq.Id with int.Parse(_id). A non-numeric _id throws on the first request, and the empty catch (Exception) swallows it, so the method returns a result with RefreshRequestPanel still false and gives no feedback. The fix is to catch the exception as ex and show ex.Message in a MessageBox with an error icon. That needs System.Windows.Forms. I am not moving the parse out of the loop, because the method would still fail the same way. I also change the UpdateForm timestamp from "hh" to "HH" so afternoon times are not confused with morning ones.

The sibling download process has the same catch and the same format string, so it gets the identical treatment, and I update the comment in it too. A test should call ExecuteProcess for both "DisplayRequestService" and "DownloadRequestService" with "abc". It should check that RefreshRequestPanel stays false and that the captured messages are exactly two copies of int.Parse's FormatException message.